When a CPLSubscription is garbage-collected, its finalizer can throw while unhooking from the wrapped library subscription. An unhandled exception on the finalizer thread can take down the whole process. Finalizer teardown should log such failures and carry on, and should clean up in the manner fit for finalization.

Today the CPLSubscription finalizer returns early for a design-time instance. Otherwise it removes the CplSub_Receive handler from mCplSubscription.Receive, calls Unsubscribe, and then calls the public Dispose(). If the handler removal throws, for example because the wrapped library object is already torn down by the time the finalizer runs, nothing catches the exception. In a finalizer that is fatal. Calling the parameterless Dispose() from the finalizer is also wrong, because it runs the managed-disposal path. Dispose(false) is the standard finalizer call and keeps managed cleanup out of it.

I'm wrapping the handler removal in a try/catch that logs through LogManager.LogException with "in CPLSubscription finalizer". This matches the try/catch with "in CPLListSubscription finalizer" that CPLListSubscription's finalizer gets. Unsubscribe stays outside the try. It still needs a look to confirm that it cannot throw here. A test should finalize an instance whose wrapped subscription throws when the handler is removed, and check that the exception is logged rather than crashing the process.